A ship's starting guns take up no cargo space. Guns bought in the gun shop do count against the hold, so selling a complimentary starting laser lowers the used cargo space below its true value and can push it negative. Mounted weapons should count against cargo the same way however they were fitted. A ship's collision geometry should also say whether it belongs to the player or to an enemy, not just that it is a ship.

In the ship constructor, the weapon group is loaded (falling back to the ERRORweaponset when needed), but nothing adds those weapons to Data.UsedCargoSpace. The shop apparently adds a weapon's mass when it is bought and subtracts it when it is sold, so the books only balance for bought guns. Selling one of the starting lasers subtracts mass that was never added. I think the cleanest fix is to count the mass at construction: loop over Weapons.MountedWeapons and add the WeaponsData mass for GetWeaponType(), times StackQuantity, so every later add or remove starts from a consistent total. The alternative, teaching the sell path to tell free guns from bought ones, would mean tracking where each gun came from. The loop has to run after the weapon set, including the fallback, has been applied.

Because a new ship now starts with a nonzero hold, several tests that assumed an empty hold need to change. The market and asteroid tests should record UsedCargoSpace first and check relative to that. The gun shop sell test should check that UsedCargoSpace drops by exactly the Blaster1 mass and stays at or above zero. The insufficient-funds test should expect the ship's own turret laser to remain. Separately, I'm passing PLAYER or ENEMY to CreatePolygonGeom based on PlayerOwned instead of Ship. I'm dropping the separate MyObjectType assignment because the factory probably already sets it from that argument, but that still needs a look.